The serial list ignores its Page and PageSize and returns every matching serial at once, which is slow and heavy on large catalogues. The caller also cannot tell how many serials pass the current state and warehouse filters, or how many are in the chosen state across all warehouses, so it cannot page or label segments properly. A missing search should also be accepted.

Right now the handler for ListSerials builds every row, applies the text search, filters by MatchesState and MatchesWarehouse, and sorts by LastDate descending, then ItemName. It then hands the whole sorted list back as the page, along with all.Count. The query already carries Page and PageSize, but they are never used. Search is declared nullable, yet it is trimmed directly, so a null search would throw. I'll trim an empty string in that case instead.

I'll keep the fully filtered and sorted list as matching and take the page from it with Skip and Take. The page number is clamped with Math.Max(r.Page, 1), so zero or a negative page gives the first page. SerialList now carries All, Total and InState. All stays all.Count, the rows after the search. Total is matching.Count, the number the pages run over. InState is all.Count(MatchesState), the serials in the chosen state in any warehouse. Paging happens after sorting so pages stay stable. Callers of SerialList probably need a look. Tests should pin the page boundaries, the page clamp, a null search, and the three counts when state and warehouse filters are both set.